When a disc is rescanned and a title keeps its name but its chapter list changes, the player can keep showing the old chapters. Two titles should count as equal only when their names match, ignoring case, and their chapters match too.

The comment I am adding records the reason: DiscPlayer.Titles keeps its old titles only when they equal the new ones. If TitleInfo equality looks only at TitleName, compared without regard to case, a refreshed title with different chapters counts as unchanged, and the stale chapters probably stay on screen. Equals, ==, and GetHashCode on TitleInfo still need a look. Chapters have to join the comparison, and the hash has to agree with Equals. Otherwise hashed collections would wrongly miss titles that are equal.

I keep the existing test and widen its name instead of adding a new one. It should still pin down the case-insensitive sort and the case-insensitive ==. Beyond that, two titles with the same name and different chapter lists must not be equal. Once ReplaceChapters makes the lists match again, a HashSet holding one must report that it contains the other, which shows that the hash agrees with Equals.